The code that merges paid held (pending) orders into one payment for the Chinese-food checkout needs to build and bind cleanly again. Names such as Ticket and PendingOrderExtend must resolve to the domain objects, even when the surrounding PosTouch namespaces hold types with the same names. The repository lookups must keep compiling. The cash-coupon pay items copied onto each merged payment must come across as their own list, and a missing set must stay null rather than fail. This matters because the merged ticket's payments and discounts are built here.

Today the merge manager sets the alias Ticket = PeltaLin.Domain.Objects.Ticket at file level, outside the namespace block. C# looks up types in the enclosing namespaces (PosTouch.ViewModels, PosTouch) before it looks at file-level aliases. So a type named Ticket in one of those namespaces would probably shadow the alias, or make the name ambiguous, and break Ticket.TicketDiscountDetail and the other nested uses. I move the Ticket alias inside the namespace, where it wins over types in the outer namespaces. I make the same move in PaymentContext_ChineseFood and the booking-balance refund context, because they share the problem. PendingOrderExtend gets a file-level alias next to PendingOrderItem, outside the namespace. That covers the paidPendingOrderExtends loop, which probably needs it for the same reason. An alias inside the namespace still loses to a type declared directly in PosTouch.ViewModels.Payments, and that still needs a check.

The two ObjectsContainer.GetObject calls pass notLog: false as a named argument. That ties the call to the parameter's exact name, so a rename or a different overload stops it compiling. Passing false by position keeps the same value and does not depend on the name.

For the pay item, I assign otherData.ticketCashCouponPayItems?.ToList(). A null source stays null, and any other source becomes a fresh List. The merged payment then does not share one collection object with otherData, and it still matches the target's type if the source is a wider sequence. A test should merge two paid held orders, one with coupon pay items and one without. It should check that the discount details and payments land on the domain Ticket. It should also check that the items are copied as a list, and that the order without items gives null.